On this screen, the check on the selected titles stops when a title has already been traded to factoring. The warning shows the factoring number of whichever row has focus, not the traded title it complains about. When several titles are marked, the user gets a wrong reference. The screen also still opens the old settlement form, while the other financial screens are moving to the newer one. It carries imports of camera, time-clock and PDF libraries that have nothing to do with finance. The warning should name the right factoring control, settlement should match the rest of the application, and the file should build without those stray libraries.

Right now, before a settlement or a related action on receivables or payables, the code walks the grid rows with a loop variable `linhas`. When a row's "trocado" cell is "1", it shows a warning and returns. The message text, though, is built from `GridReceita.CurrentRow.Cells["Factoring"]` or `GridDespesas.CurrentRow.Cells["Factoring"]`. The condition is tested on the looped row, while the number reported comes from the focused row. If the traded title is not the one under the cursor, the user is sent to the wrong factoring control. The number may also belong to a row that has no factoring at all.

The fix is simply to read "Factoring" from `linhas`, the same row whose "trocado" flag triggered the warning. The same pattern appears four times, twice for each grid, and all four need the same correction. I could instead stop at the first traded row and move the grid's focus to it. That changes the user's selection as a side effect, though, and the message only needs the right number. Reading from the looped row keeps the behaviour otherwise identical: the same condition, the same text, the same early return.

Before each settlement, the code creates a `BaixarFinanceiro` instance, in both the receivables path and the payables path. The neighbouring screens are switching to `BaixarFinanceiro_Novo` for exclusion. There they set `Acao`, `Codigo` and `Parcela` on it. To keep settlement consistent across the application, I switch this file's two instantiations as well. The later code here assigns properties and calls members on `_baixarFinanceiro`. I still need to check that the newer form offers the same members under the same names and types. I also need to check that it behaves the same when the register type (`reg_TipoR`) is decided from cell 0.

The imports of `DirectShowLib`, `AjudanteControlePonto`, `EspelhoPonto` and `AxAcroPDFLib` are probably leftovers, since nothing financial here should need video capture, time-clock helpers or an Acrobat control. Before deleting them I will search the file for any type from those namespaces. Removing them lets the project drop those references if nothing else uses them. That part still needs a look at the project level. `using Util_Ambiente` treats it as a namespace. The environment helper is now a type in `BrasaTec`, so I import it with `using static BrasaTec.Util_Ambiente`. Its nested types and static members then resolve unqualified. Qualified uses like `Util_Ambiente.Enu_AcaoForm` should probably still resolve through the enclosing `BrasaTec` namespace, but I want the compiler to confirm that.

One edge case is unchanged. If a traded row's "Factoring" cell has a null `Value`, `ToString()` would throw. That was just as true with `CurrentRow`, so the fix does not make it worse. It does move the risk onto a different row, the traded row instead of the focused one, which is worth keeping in mind if that column can be empty. The early `return` still stops at the first traded title found, so only one warning appears per attempt.

A test should set up a grid with several marked titles. Only a non-focused one should have "trocado" set to "1", with a known factoring number. The test then asserts that the warning contains that number and not the focused row's number. It should do this for both the receivables grid and the payables grid, and for both operations on each. A second check is that settlement now opens the newer form with the same code and instalment values as before. The file should also build cleanly without the removed library references.